Opening a saved project does not bring back its locations, flow table, background polygons or place names when the program runs somewhere other than Windows. The data file names kept in the project should resolve next to the project on any platform, so that saved projects reopen fully.

When the project loader reads the POINTS, MATRIX, BACKGROUNDPOLYS and PLACENAMES entries, and the value is not "no data", it builds the data file's location by joining projpath, a literal backslash and varval. Off Windows the backslash is an ordinary filename character, not a separator, so loadPoints, loadmatrix, readMapDataFile and openPlaceNames are handed a path that does not exist. I'll build these paths with Path.Combine instead. It uses the platform's separator, and it does not add a second one when projpath already ends with a separator. One difference to keep in mind: if varval is itself rooted, Path.Combine returns varval unchanged rather than gluing it onto projpath. That seems reasonable for a file name stored in a project.

The file needs System.IO in scope for Path, which I still need to check. Other spots that join paths with "\", such as the code that writes projects, probably deserve the same look. A test should save a project that has points, a matrix, polygons, place names and changed settings, reopen it, and assert that the data and every setting come back.